Two screens in the equipment and campaign area have no automated coverage. From an equipment's page, the "registrar parámetros" option lets a user record the hour meter reading and the values of variable attributes without a work order. From a campaign's page, a tab lists the models attached to the campaign's task list. Nothing checks that either works, so a regression would go unnoticed. Add end-to-end checks. For the parameters screen, check that it rejects a save without a date and stores nothing, and that it stores both values once a date is given. For the campaign tab, check that it lists the right models.

The test class already drives the equipment and expense screens through `Navegador`. It uses helpers like `f_obj_entrar`, `f_obj_enlace`, `f_obj_clic` and `f_obj_ok`, and seeds data with `f_int_insertar` and `f_int_ejecutar`. Earlier tests in the class check grid contents, for example the equipment list containing "Montacargas de campaña". So the pattern is in place. I want two more scenarios in the same style rather than a new fixture or a lower-level test of the pages. The screens are composed of user controls, and what matters is that the whole postback path works. The comments will carry the numbers 010 and 025 next to the control names. That keeps them in line with how the neighbouring tests are labelled, though what the numbering refers to is unclear.

For parameter registration, the screen only shows something meaningful when the equipment's model tracks an hour meter and there is at least one attribute flagged `esVariable`. So I seed both. I insert a `cat_atributo` with a random suffix on its name, so that the assertion on `grvAtributos` can't match leftovers from other runs. I insert a catalog row plus a `cat_catalogo.equipo` row with `manejaHorometro = 1`. Then I point a fresh equipment from `f_int_equipo` at that model. Then I open `equ_equipo.aspx`, follow `lnk_registrarParametros`, and check that the attribute appears in the grid.

The awkward part is filling the value box for that one attribute. Its name is generated per grid row. I'll locate the hidden `hid_id` input whose value is the attribute id, take the naming-container prefix from its `name`, and append `txt_valor`. That is sturdier than guessing a row index, because other active variable attributes in the shared database may also be listed.

The first submit sends hour meter 120 and value 7 but leaves the date empty. I assert the message in `ort_variables1_lbl_mensaje`. The control reports "La fecha no puede ser posterior a hoy." for this case. That wording reads oddly for an empty date, but it is what the test can observe. More important is the database check: `equ_equipoAtributo` has no row for the equipment, so validation really stops the save. The second submit adds today's date in `fec_fecha_txt_fecha`, formatted dd/MM/yyyy. It must report "Los datos se actualizaron correctamente." One query then joins `equ_equipo` with `equ_equipoAtributo` and compares "120|7". I round `horometroActual` because it is probably stored as a decimal. At the end I set the attribute's `active` to 0. Attributes are global, and a leftover variable attribute would appear in later parameter grids.

The campaign tab needs a tempario catalog and a model catalog with its `cat_catalogo.equipo` row. A row in `cat_catalogo.equipo_catalogo.tempario` links them, and an `equ_campana` points at the tempario. Opening `equ_campana.aspx` and following `lnk_inc_modelosCampana` should fill `grd_modelo_grvLista` with "Modelo de la campaña". A `Contains` check is enough; an exact row count would break if other data shares the tempario.

The link and control ids come from the pages' markup, and I still need to confirm they match what the browser helper sees. If either screen currently fails, such as the date validation not blocking the insert or the models grid coming back empty, the page code behind it needs fixing alongside these tests. Otherwise the tests simply pin the behaviour as it stands.